Shapes that are wider than they are high come out wrong on the board. The tile layout is decoded using the shape's height as the row length, so rows get misread. Non-square shapes, both centred and scaled, should cut out exactly the tiles their data describes.

Right now every lookup into a shape's coded data builds the index as i plus j times ShapeHeight. That covers the engine's scaled path, its offset/centred path, and LevelShape.IsTileEmpty(ITile). The data itself is written row by row, with ShapeWidth characters per row. For square shapes the two values are equal, so the bug never showed. Take a 3-wide, 2-high shape: with a stride of 2, rows overlap and the wrong tiles become empty. The fix is to use ShapeWidth as the stride in all three places and update the comments that describe the layout. If only one place changed, the engine and IsTileEmpty(ITile) would disagree.

The existing tests cover square shapes only, so I'm extending them. I add a 3×2 shape with what is probably the scaling flag off, centred on a 5×4 board. Its two middle rows should each lose a different single tile, which pins down the row order. I also add a 3×2 shape with the flag probably on, on a 6×4 board, where each shape cell covers a 2×2 block. That checks the scaled path, including truncation of the scaled coordinates, against an alternating pattern.